The larva-fishing test in ActivitiesTests is not trustworthy as written. The outcome of a cast is random, so each run checks whichever branch happened to come up. The catch path and the miss path are never both verified on purpose. The test also leaves behind a leftover debug write of its output to a fixed path in /tmp. What I want is a test that exercises both outcomes every time it runs and asserts what each one should leave behind, without writing any files. It should also fail on any logged error, not only on exceptions.

Right now FishingWithALarvaCatchesAFishOrLosesTheBait runs one fishing session through GameRun.Run. It then reads the result after the fact: it sets `caught` from whether the output contains the fish_caught info text, and it asserts only that one of the two texts appeared. Because the catch is rolled when the round ends, each run tests a single branch chosen by chance. A broken miss path could sit unnoticed across many runs. The test also still has a File.WriteAllText to /tmp/act/fishout, which is debug scaffolding that would fail on any machine without that directory.

I want to make it a Theory over `caught` with both true and false. The roll happens at round end, so giving a seed to Random before pressing ActionsGUI.fish should decide the result. I'd rather not hard-code one seed per outcome, because that would break silently whenever the game's use of randomness shifts. Instead I loop over seeds from 0 up to, but not including, 30. I rerun the scenario with "press Random.InitState <seed>" placed just before the fish press, and stop as soon as the output contains the expected info text. After the loop I assert that text is present, so a seed range that never yields the outcome fails clearly instead of checking the wrong branch. The loop calls FishingGame again on each pass, so every attempt starts from fresh data rather than the previous run's state.

The assertions on the outcome change too. The fish count, the sum of FISH1 and FISH2, is compared as an integer against 1 or 0. FISHINGROD_enabled is "1" only when a fish is caught. On a catch the rod must still be in the inventory, so FISHINGROD_n_inventory is "1". On a miss the rod may break, so I leave that unchecked there rather than pin down a probabilistic side effect. The larva count is checked the same way in both cases, since the bait is used up either way, and that was already asserted as "1".

The checks that the HUD comes back (fish_scene inactive, bag_GO active) and that the shrimp button is non-interactable stay as they are. I also add a check that the output contains no "Error", alongside "Exception", so logged failures during the end-of-round roll are caught as well.